Saving a SPIR's history record through the data layer can store the wrong values when the provider binds parameters by position instead of by name. The SPIR id and the plant number can end up in each other's places. Both the update and the insert of the HISTSPIR row should store each value in its proper column. This matters because the supplier export reads Hist_Plant and Hist_Plant_No back from that history, by SPIRID.

The method builds either an update or an INSERT INTO HISTSPIR statement, then passes one shared parameter array to ExecuteNonQuery. In that array @SPIRID currently comes just before @Hist_Plant_No, and the INSERT lists its columns and values in the same order. If the provider binds by position, as OleDb does, the INSERT works only because its order happens to match the array. The update branch probably sets Hist_Plant_No among its fields and filters on SPIRID at the end, so its placeholder order differs from the array. It then receives histPlantNo where spirId belongs and the reverse. It either hits the wrong row or none, and writes the id into the plant number. I still need to confirm the exact text of the update branch.

Splitting the array per branch would also work. A smaller fix is to keep one array, put @SPIRID last where a trailing WHERE needs it, and reorder the INSERT's column and value lists to match. That keeps each column paired with its value and keeps named-binding providers correct. A test should write a history row, update it with a different plant number, and read it back. It should check that exactly that SPIRID's row holds the new Hist_Plant_No and that no other row changed.